The page constructors take an ID as a parameter called `message`, and the busy-state helpers take a parameter called `flag`. Neither name says what the value means, so readers must check the body or a comment. The parameters should describe themselves, and behaviour should not change.

In the login page, the constructor's `message` argument is really the driver's DNI. It pre-fills `txtDNI`, and when it is blank the page falls back to the remembered user. `SetState(bool flag)` hides the mask and spinner and enables `btnLogin` when `flag` is true, so true means idle. The other pages follow the same pattern, and some of their doc comments have to spell out "flag true means idle". That comment is a symptom of a poor name. I'm renaming `message` to `dni` and `flag` to `idle` in the login page, keeping the logic exactly as it is.

The same rename applies to the sibling pages: ForgotPasswordPage, ChangePasswordPage, the other `SetState` helpers, and the `ShowAddNewRow`/`SetNoNews` helpers, which become `show`/`noNews`. Their comments should be reworded to match the new names. Callers that pass values by position are unaffected. Any caller that uses the named argument `message:` or `flag:` would break, so I probably need to search the project for those. No new test is needed beyond confirming that the project builds and the screens behave the same.